The file viewer component slowly leaks resources and handles dates imprecisely. Each preview image it shows stays loaded, and its file stays locked, after the next image replaces it. Each right-click on the grid builds a new context menu that is never freed. Separately, rounding a date down to the day leaves the milliseconds in place, so the result is not exactly midnight and day comparisons can go wrong. Memory should stay flat in long sessions, previewed files should not stay locked, and rounded dates should be exact.

The rounding helper builds a TimeSpan from Hour, Minute and Second and subtracts it from p_dtToRound. That drops the hours, minutes and seconds but keeps the milliseconds and sub-millisecond ticks, so a value like 10:15:30.250 rounds to 00:00:00.250, not midnight. Subtracting TimeOfDay removes the whole time part. I prefer it to p_dtToRound.Date because it keeps the existing subtract-in-try shape. A test should feed in a value with nonzero milliseconds and check that the result's TimeOfDay is zero.

ShowImage sets Panel2.BackgroundImage from Image.FromFile and never disposes the image it replaces. That holds GDI memory and keeps a lock on the previous file. I keep a reference to the old image, assign the new one, and only then dispose the old one, so the panel never draws a disposed image. The null check covers the first call. The right-click handler has the same kind of leak: every click makes a fresh ContextMenuStrip. I can't dispose the menu right after showing it, so I store it in a new m_objContextMenu field and dispose the previous one when the next is created. The other view class has the same ShowImage and right-click code and needs the identical fix. Useful checks: after showing two images in a row, the first file can be deleted; repeated right-clicks leave only one live menu.